Several test files each carry their own private reflection helper that reads a form's control or an object's field by name. One is called Field and another Control, and their binding flags differ slightly. The copies will drift further apart, and every new test file is tempted to add one more. I want one shared helper that all the tests use. It should reach public and non-public instance fields alike. The existing assertions must keep reading the same controls and fields and pass exactly as before.

Right now the replayer, street-cards, position and tournament-edit tests in this file read private state through a local Field<T>(object, string). It calls GetType().GetField(name, Public | NonPublic | Instance) and casts the value. The filter and stats tests elsewhere have an identical private Field<T>, with the flags in a different order. The login dialog test has its own Control<T>(Form, string). That one asks only for NonPublic | Instance and accepts only a Form. So I have three copies of the same idea, with two names and two flag sets. Nothing is broken yet, but this duplication is exactly how one copy quietly ends up behaving differently from the others.

The test project already has a static TestWork class that holds shared plumbing such as the temp-directory helper. That is the natural home for a single public static Field<T>(object o, string name), using Instance | NonPublic | Public and a short doc comment. TestWork needs a using for System.Reflection. I considered two alternatives. One is a base class for the test classes, but the test classes don't share one and I don't want to force an inheritance tree for a single method. The other is an extension method, but that would put Field on every object in the test project, which is noisier than a plainly qualified TestWork.Field call.

Once it exists, every call site in this file becomes TestWork.Field<…>. That covers the HandAction list and its PotSize, StackSize and BetSize reads, the Player lists, the replayer text boxes, labels and buttons, the street-card labels and progress bars, the position text boxes, and the tournament btnSubmit clicks, including the one passed into ClickAndReadMessage. The private Field<T> at the bottom of the file goes away. The filter/stats file loses its copy the same way. Its Call helper stays, because it still uses BindingFlags to invoke handlers. The login test drops Control<T> and switches its txtServer, txtPort, btnOK and btnCancel lookups to the shared helper. After removing the local helpers, I need to check whether each file still uses anything from System.Reflection, so I know whether its using directive stays.

The one real semantic difference is the login test. Control<T> looked only at non-public fields, and the shared version also accepts public ones. That only broadens the match, so any control it found before, it still finds. Widening the parameter from Form to object is harmless for the same reason. Neither version looks into base classes for private fields, because GetType() returns the concrete type and private members of a base aren't returned for it. So lookups on these forms resolve the same as before. A misspelled name still produces a null FieldInfo and a NullReferenceException, which is the same failure the local helpers gave. I'm keeping that and not adding a friendlier error, so this stays a pure consolidation.

The cast is also unchanged. Unboxing to decimal for PotSize and friends works only because those fields really are decimal. Casting to IList for HandAction and Player relies on those fields being list types. Moving the helper doesn't touch any of that.

There is no new behaviour to pin down, so the existing tests are the check. The replayer step values, the button-walk text, the street-card percentages, the position figures, the tournament submissions and the login dialog round-trip should all pass without edits to their expected values. A failure anywhere would mean the shared lookup resolves a field differently from the copy it replaced.